The item category enum in the config.item namespace is being renamed to ItemCatagory, the spelling its own members already use (ItemCatagory_Weapon, ItemCatagory_Gun). The item config's category field and property now use that type, so code that still refers to ItemCategory no longer compiles. That includes the map-item pickup checks for RUNE and BONUS equipment. Every reference needs to use the one enum name so the project builds again, with pickup and equip behaviour exactly as it is today.

In this file, two places check whether a map item can be picked up or equipped. Both first see if the item is EQUIPMENT, then get the currently equipped item for that slot. If that slot holds a RUNE-category item, they check inventory burden. Otherwise the new item replaces the equipped one when the equipped item's level is lower or its category is BONUS. These comparisons name the enum as config.item.ItemCategory. The enum declaration, the config class's _category field, its category property and the (ItemCategory) cast in the decode routine are all moving to ItemCatagory. So these references break even though nothing about the logic changes.

I could rename the enum back to the correctly spelled form instead. But its members already carry the ItemCatagory_ prefix, and the config layer looks like it is probably produced from table definitions. A hand rename there would likely be undone the next time it is regenerated, so matching the name it uses is the stable choice. In this file I only swap the type name at the four comparison sites and leave the conditions, slot handling and logging alone. The same swap is needed elsewhere: in CanPutToInventory and IsTagItem, in the Main/Other prompt branches, and probably in other files that still need a look.

This is a rename only. The enum's numeric values and the int cast in decoding look unaffected by it, so stored config data keeps mapping to the same members. A build is the first check. Beyond that, a test should confirm that picking up equipment while a RUNE sits in the slot still follows the burden path, and that a BONUS or lower-level equipped item is still replaced.